The installer's engine install is getting an option to open the browser extension page when an install finishes. Our two command-line entry points, the silent install that can relaunch the installed UI and the `--run-engine` path, must never open that page. Both are unattended and no UI is running, so a browser tab popping up there would be unexpected. They should keep doing exactly what they do today.

In Program, the silent branch resolves the install directory from `--dir`, then from the installed location on Windows, then from `SetupViewModel.DefaultInstallPath()`. It calls `EngineRunner.InstallAsync` with desktop and startup both false and no progress reporter, and blocks on the result. The `--run-engine` branch takes desktop and startup from the absence of `--no-desktop` and `--no-startup`. `InstallAsync` is gaining an `extension` argument, so both calls need a value. I am passing `extension: false` explicitly and by name at each site, not relying on a default. That way a reader can see the decision, and it matches how desktop and startup are already passed.

I am not adding a `--no-extension` style switch for `--run-engine`. That path is meant to have no side effects beyond the install itself, and the existing comment says it does no registry lookup and no relaunch. I am extending that comment to say it also opens no extension page, and I am updating the silent-branch comment the same way. Exit codes and the launch behaviour stay untouched. I should still check the other `InstallAsync` callers, probably the setup view model, to see where `extension` is true. A test should pin that both CLI branches pass false.